Saving a GRN in dsSpGRN should also write its 'SAQ' accounting document header, but that header insert is broken. The insert names more columns than it gives values for, so it probably fails outright or puts values in the wrong columns. The header row should be written reliably. It should carry the location and financial year of the document being saved, so it belongs to the right plant and year.

The header insert in dsSpGRN lists the columns starting with the document, company and location fields, then DocumentType, BookID and the rest. Its VALUES clause, though, jumps from @DocumentID and @CompanyID straight to the literal 'SAQ'. The column list's first line probably names LocationID, LOBID and YearID before DocumentType. If so, the value count does not match the column count and SQL Server rejects the statement, or 'SAQ' lands in the location column. The fix is to fill those slots in order: @LocationID, then NULL for the line-of-business slot, then @YearID, then 'SAQ'. I will check that the column line really reads that way. Both new parameters come from the first row of the "Document" table in DsDetails, the same way @CompanyID is read today. The new shared test rows build that table with LocationID and YearID columns.

There is one edge case. If the caller leaves LocationID or YearID as DBNull, ToString gives an empty string. That will probably fail conversion if the columns are uniqueidentifier, so the callers need a look. A test should save a GRN and then read back the 'SAQ' header. It should check that LocationID and YearID match the Document row, that DocumentType is 'SAQ', and that the line-of-business column is null.